The P/Invoke declarations for FPDFFont_GetBaseFontName and FPDFFont_GetFamilyName declare the length and return value as 32-bit uint. The native PDFium functions use size_t, which is 64 bits on 64-bit platforms. On those platforms the arguments and results can be marshalled wrongly. The signatures should match the native ABI on every architecture.

Right now both font-name imports in NativePdf pass the buffer length as uint and read the result back as uint. In PDFium these functions take and return size_t, so on x64 or arm64 the native side expects a full 64-bit register. Under cdecl on common 64-bit ABIs a 32-bit value usually lands in the low half, so the mismatch often goes unnoticed. The upper bits, though, are not guaranteed to be defined, and that can mean a garbage length. It is wrong on principle, and the fix is cheap.

I'm switching both the length parameter and the return type to nuint, which tracks pointer size the way size_t does. Using ulong would instead break 32-bit builds. Callers that store the result in uint will probably need an explicit cast, so I need to check every call site in the project. A useful test calls both functions with a null buffer to get the required size. It should then confirm that a second call fills the buffer and returns the same length, on a 64-bit process.